Several helpers in the channel controller assign an XPath lookup result to a temporary local and then return it on the next line. This adds noise and nothing else. I want these helpers to return the lookup result directly while keeping behaviour, including the exception handling around them, exactly the same.

Three spots in this file follow the same pattern. The first loads config XML into an XmlDocument and then selects a single node. The second builds an XPath for the VideoCodec referenced by a channel's VideoCodecComponent and calls TrySelectSingleNode. The third calls SelectNodes on a given node. Each one stores the result in a local such as node, videoCodecNode or nodeList and returns it immediately. The VideoCodec case even sets the local to null first, which does nothing. I return the expression directly instead. This matches the cleanup happening across the project's other files, where redundant casts, placeholder-free string.Format calls and pointless null assignments are going away.

Behaviour has to stay identical. A null result still passes through as null. Each return stays inside its existing try, so any exception from the lookup still reaches the same catch. Existing tests of the XPath helpers should keep passing unchanged: a match returns the node, no match returns null, and a malformed path lands in the catch.